The demo form cannot use a TFTP port above 32767. Typing something like 40000 as the server port or the client port makes the Start Server, Send and Receive buttons throw instead of working. When this happens on Start Server, the previous server is already gone, so nothing is left running. Any valid port number up to 65535 should be accepted for both the server and the client.

Right now the form parses the port text with System.Convert.ToInt16 in three places. Those are the server start handler, before HsTftpDllServerStart, and the send and receive handlers, before HsTftpDllClientSendFile and HsTftpDllClientReceiveFile. A signed 16-bit parse overflows on anything past 32767, so the upper half of the port range is rejected even though those ports are legal. The comment in the start handler already says the old server is destroyed before the parse, so a high port leaves the user with no server at all. The fix that matches the domain is ToUInt16, which covers exactly the 0 to 65535 range of a port. A wider parse would let out-of-range numbers through without complaint. Negative numbers and numbers above 65535 will still throw, which is the right outcome, and I'll update the two comments to say the parse is unsigned.

I still need to check how serverPort and k are declared and what the port parameter type is in the HsTftp P/Invoke signatures. That way an unsigned value is carried through without a narrowing cast and the native side gets the real port. The log message formats serverPort with {0}, so it should print 40000 correctly once the value is unsigned. A test should drive Form1 itself through its handlers on 127.0.0.1. It should start the server on 40000, send a file to that port, check that the event log has "Server started on port 40000: Ok rc (1)" and the send-OK line, and check that the received bytes match.